When the updater imports from the spreadsheets, the translation file it writes is sometimes not valid JSON. If the mod sheet, or the main sheet, has no named rows, the output still holds a comma between the two parts, which leaves a stray comma. If a Japanese cell holds a backslash, such as a Windows path, the backslash is copied unescaped. Either case gives a file that the game or mods cannot parse. The sheet import should always produce valid JSON that decodes back to the exact cell text, whatever the sheets contain.

In sheet mode the JSON is put together by hand. The code writes the opening brace, appends the text that ConvertTsvToNameValueText returns for the main sheet, always appends ",\r\n", appends the mod sheet text, and closes the brace. Inside ConvertTsvToNameValueText, each line is rewritten by turning "[LF]" and "[CRLF]" into \n and \r\n escapes and escaping double quotes. Backslashes are never touched. That gives two faults: an empty sheet leaves a dangling comma, and a literal backslash can run into the character after it and form a bogus or invalid escape.

For the comma, I can build both fragments first and write the separator only when both are non-empty. That covers either sheet being empty, and both being empty, which yields a brace, a blank line and a closing brace, still valid. I considered moving to a real JSON serializer, but the output's exact layout, with CRLF line breaks and no space after the colon, is pinned by the existing test, so a small guard is less disruptive. For backslashes, the order of the replacements matters. Escaping "\\" has to happen first, so that the backslashes brought in by the \n, \r\n and \" escapes are not doubled afterwards. Tabs still go unescaped, but since lines are split on tabs they never reach a value, so I leave that as it is.

The existing sheet test repeats a long configuration string, and the new test needs the same one. So I will lift it into a helper, UpdateFromSheets, that takes the main and mod TSV text and keeps the header counts and column indexes. The existing test then calls that helper and keeps its exact expected output, which shows that the normal two-sheet layout has not changed.

The new test should use a mod sheet with only its header row and a main sheet with one row whose value holds a backslash and an [LF] marker, such as "C:\Games[LF]end". Rather than comparing strings, it should parse the output with System.Text.Json. That proves the JSON is valid, checks that the value decodes to the backslash and a real newline, and checks that there is exactly one property, so no stray comma or empty entry slipped in.